When a streamed download arrives without a content length, it writes nothing to disk: an empty file is created and the method still reports success. Downloads with an unknown length should be saved completely, reading until the response stream ends, just as sized downloads are.

Right now the copy loop in this download routine runs only while `value < contentLength`. A missing length probably shows up as a negative `contentLength`. In that case the condition is false before any read, so the destination FileStream is created, nothing is copied, and the method returns true. The fix is to let the loop also continue when the length is negative. Then, in the branch where a read produces no data, I need to break out when the length is unknown, because the end of the stream is the only place the body ends. I'd rather do this inside the existing loop than write a separate copy path, so that the 1 KB read size, the 16 KB buffer and the flush rules stay the same. I still need to check that the final partial buffer is flushed after the break, and not only when the buffer is nearly full.

The sized case has to behave as it does today. The added break applies only when `contentLength < 0`, so a zero-byte read on a sized download does not end its loop. A test should serve a body of known bytes with no length header and check that the file matches exactly. It should also cover a body smaller than one buffer and one that spans several buffer flushes, plus an empty body that ends straight away.